The main window's Tools menu offers only QBMS Integration. The stock unit manager, the scheduler's backlog report, the export window and the cash deposits dialog all exist in their own libraries, but the client gives no way to open them. Users have to leave the application or go without them. They should be reachable from Tools, each as a modal window over the main form. Cash deposits should work on the quote currently open and do nothing when no quote is open. Accepting deposits should mark that quote as changed so the edit is saved.

Today the main form's Tools menu holds one item, QBMS Integration. Next to Help - About are the Exit handler and a few other handlers, but nothing opens the stock unit, backlog, export or deposit windows. Those forms live in other assemblies, each with its own constructor. The work is wiring four menu entries in the designer file and writing four handlers, each of which builds its dependencies and shows the form modally over this window inside a using block, so it is disposed afterwards.

The dependencies differ. frmManageStockUnits takes AppObject and talks to the server, so I create the remote SQL data access only when AppObject.RemoteDataAccessSQL is still null, rather than on every open. FormBacklogReport needs a SchedulerNET BaseDataAccess. I build one from a SchedulerConfiguration whose FENMEROConnectionString is the app's SQLServerConnectionString, which points the scheduler at the same server database instead of a separate scheduler config. FormExportMain takes an ExportManager, and I seed it with a single data export named "QuickBooks" so the window opens with that panel. A wider export list could come later. Where a form accepts an icon, I pass this.Icon so the dialogs look like they belong to the app.

Cash deposits is the one with an edge case. It works on m_oQuoteControl.SelectedQuote, and when no quote is open that value is null, so the handler returns silently instead of opening an empty dialog or throwing. The dialog gets the quote's QuotePayments along with the quote itself. Only a DialogResult.OK result calls OnSetQuoteDirty(true, oQuote), so a cancel leaves the quote's state untouched. I should check that CashDeposits edits QuotePayments in place; if it edits a copy, the dirty flag alone would not persist anything.

The designer file needs the four field declarations, their construction, an extended AddRange on mnuTools in that order, and Click wiring with "..." texts. For tests, the existing ProgramStart suite drives real dialogs under xvfb. The export entry is the one I can cover without a server: open it through the menu, catch the FormExportMain, and assert that its tab control shows exactly one tab, "QuickBooks". The header comment listing the covered paths should mention Tools - Export.